When updating the database from the Settings screen fails, the error is not handled. It escapes the async void command and can crash the app or disappear without a word. A failed update should be logged and shown to the user as an error notification.

UpdateDBExecute is an async void handler. It sets IsBusy and awaits a Task.Run body built as try/finally. The finally probably clears IsBusy. Nothing catches, so any exception from the update, such as a download, file or database failure, rethrows at the await. Because the method is async void, the exception goes to the synchronization context and likely takes down the app. The existing comment even says exceptions surface this way. The success and not-found paths already report through NotificationService.ShowInfo.

I'll add a catch for Exception between the try and the finally, inside the lambda. It will call Logger.Error(exc) and NotificationService.ShowError(exc.Message, true), keeping the finally cleanup. I'll also update the comment. Catching inside Task.Run keeps all reporting in one place, next to the existing ShowInfo calls. Wrapping the outer await would also work but would split the logic. I still need to check that ShowError is safe to call from a background thread, as ShowInfo already is here. A test should throw from the update and check that the error is logged, ShowError is called with the message, and IsBusy ends up false.